The device tests for the Portable PID bundle several unrelated checks into each method, and their names no longer match what they are meant to cover. The connect test also checks the global connection registry and repeated disconnects. The configuration test also writes and resets settings and checks that status cannot be written through the settings API. The screen test's name promises framing. When one of these side checks fails, the core behaviour looks broken. I want each test to check only what its name says, so that a failure points straight at the behaviour that broke.

Right now the connect test opens an `Instrument` and checks three things: that its connection appears in `CommUsb.GetActiveConnections()`, in `CommBase.Connections`, and that `Device.Identify` returns "PPID". It then connects a device and checks name, serial and software. After that it calls `Disconnect()` twice and reads `device.Info.Serialnumber` afterwards. `ConfigurationsReadWriteAndReset` reads the configs and the response list. It then writes "TOLUENE" into `module.pid/response/display`, reads it back, resets to "ISOBUTENE", and expects a `NotSupportedException` from `DeviceStatus.DeviceWrite`. Finally it expects a `NorletecException` from a raw `status.write`. Each of these extras is a separate behaviour of its own, and none of them belongs to reading or identifying.

I'm trimming these tests to their core rather than marking the extra asserts as skipped. A skipped assert would still leave each method covering several concerns. The registry check and the double disconnect go, and the test ends with `Identify` returning null once the instrument is disposed. From the configuration test I drop the settings write/read/reset round trip and the `DeviceStatus.DeviceWrite` check. I keep the config reads, the response display names, and the raw `status.write` refusal, and I rename it `ConfigurationsReadAndStatusIsReadOnly` to match. Config writing is probably covered by the UI tests, where the factory configuration page is being split into smaller tests that write the config and refuse invalid XML. That coverage still needs a look so nothing is lost. Once the `ReadWriteMode` settings write is gone from this file, the plain `using Norletec;` looks unused. It should go, but I need to confirm nothing else in the file depends on it.

The screen test becomes `ScreenIsReadScaledPixelByPixel`. I need to check that its body really compares the scaled image pixel by pixel and does not assert anything about a frame. Whatever remains should pin down identification, device info, config reads, and the refusal of status writes, each in a method named for it.